The follow anchor's yaw always eases toward the target's yaw at one fixed rate that cannot be changed. Turning should respond at a configurable speed, so that different uses can make the anchor swing around faster or slower as needed.

Today, each frame, the anchor `_so` is placed `_r` units behind `_target`. Its `eulerAnglesY` then grows by the unwrapped yaw difference `agl` times `Time.deltaTime` times a literal `1f`. So the fraction of the gap closed per frame is just `deltaTime`, and nothing lets anyone tune it. The simplest fix is to multiply by a `_rotateSpeed` member instead of the literal. I also update the comment above it, which describes the step as "deltaTime of the remaining difference". I still need to check where `_rotateSpeed` is declared, how it gets set, and that its default is 1 so current behaviour holds when nobody sets it.

One edge case: once `_rotateSpeed * deltaTime` reaches 1, a single step meets or overshoots the target yaw. Above 2, the yaw can swing back and forth. Callers need to know this, or the value needs a cap. The unwrapped difference is a separate issue, and this change does not touch it. A test should set a speed, run one frame with a known `deltaTime`, and check that the yaw moves by exactly `agl * deltaTime * speed`.